The title screen and main menu tests have grown long and repetitive. Each menu is built by hand with the same few lines. Two tests cover what is really one title-page cycle, once with the high-score page first and once without. Two cancel-mid-blow-up tests share their whole setup. The option loop branches on every page. The file is hard to read and slow to change alongside the other journey tests now being trimmed. I want it much shorter and still covering the same journeys: title cycling and blow-up into the menu, each option and exit, and leaving a page or options mid blow-up.

Right now every menu-like object (Main Menu, Options Menu, Title) is made with Inactive, then an AudioSource, then a MenuDestroyer added, three lines each. Title pages get a piece count, and Page loops to add that many LineRenderer and Gibber children. Items add a LineRenderer as well as a BoxCollider, Gibber and LaserTarget. Scrolltext is a six-line method. The title test steps through the pages with literal bool arrays, and a separate HighScoreFirst test repeats the first half of it with the order swapped. EachOptionBlowsUp... runs a loop whose body ends in an if/else chain keyed on which page it is. PageLeftMidBlowUp... and OptionsChosenWhileOptionsStillBlowUp... each call ToMenu and assert the same kind of thing.

The bloat comes from asserting every intermediate state and from copying setup. I'll pull the menu construction into a static Menu(name) helper. Pages get a single piece each, because one piece is enough to show that only the visible page bursts while all pieces hide. The gib count then becomes 1, and I can inline the scene-root count instead of keeping a Gibs helper. The LineRenderer on items isn't needed for the choose-and-burst behaviour these tests check, so it goes. Scrolltext becomes an expression body returning the ScrolltextController's gameObject.

I'll turn the two title tests into one Theory over the first page, 0 or 1. It sets TitleScreenEvents.HighScoreFirst from the parameter and checks it reads false after the first step, which is the "asked once" rule. An AssertPage(shown) helper compares each page's activeSelf against its index. A table of durations and expected pages then covers the cycle: the other of the first two pages after 10 seconds, the crawl after 10 more, still the crawl after 52, and back to the first page after 1. This keeps the crawl-stays-last and wrap-around checks for both orders without duplicating them.

The announcer check currently uses the last name of the Announcement enum, and that is the only reason for the Sound import. I'll assert "VecWars" directly, which is what the title should say, and drop the import. The title's MenuDestroyer no longer gets an explosionSounds clip. The OptionsMenu setup drops its resetScoresConfirmation object; I should confirm OptionsMenu doesn't touch that field on the cancel path these tests use. Reset-score confirmation probably belongs with the options journey tests instead.

For the option loop, each entry becomes a tuple of item, page and a "back" Action: wait out the how-to page, fire at nothing on credits, cancel options, or restore the menu by hand for level selection. The if/else chain disappears. I'll fold the two waits into a single 1.52 seconds and assert only that the page is up and the menu gone. Exit becomes one 0.8 second run before checking QuitRequested. The two mid-blow-up tests merge into PageOrOptionsLeftMidBlowUp..., run in sequence after one ToMenu. The options re-choice waits 2.52 seconds and then checks that options and its cancel item are active.

What the tests must still pin down: only the visible page's piece bursts, and every piece hides and then comes back once the title deactivates. The player can't fire during the title and can fire with highlight cast once the menu appears. Each option reaches its page and returns to the menu, exit requests quit, and anything left mid blow-up is restored whole. I'm knowingly giving up a few mid-transition checks, such as the menu still showing at 0.52 seconds and quit not yet requested at 0.7 seconds, in exchange for readability. AssertClean stays at the end of each test.